When a premium pack purchase for Christmas, Tokyo, Paris or London completes, the unlock is saved but the premium pack UI can silently fail to open. If the pack UI reference is missing, nothing reports it. The UI should open reliably after the unlock, and a missing or broken reference should show up as an error instead of being skipped.

In each premium pack case, the purchase handler sets the matching lock preference, such as ChristmasLOCK or TokyoLOCK, to 1. It saves PlayerPrefs and then calls uiPack?.OpenPremiumPacks(). Because uiPack is a Unity object, the null-conditional operator does not go through Unity's overloaded null check. A destroyed component therefore still counts as non-null, while a truly unassigned one makes the call vanish without any trace. The optional call looks defensive, but it is the reason a missing UI refresh is hard to notice. So I am switching all four cases to a plain uiPack.OpenPremiumPacks() call. I am not adding a Unity-style "if (uiPack)" guard, because that would also skip the refresh silently.

This means a null uiPack now throws a NullReferenceException. The lock preference is already written and saved before that call, so the unlock itself still persists. The other changes probably make sure uiPack is reliably assigned before purchases are handled, and that needs a look. A test should check, for each of the four product ids, that the preference is set to 1 and that OpenPremiumPacks runs.